Calling Play again on a voice sequence that is already running restarts it from its first entry. It should keep going from the voice it has reached and return the sequence already running, so that repeated Play calls don't replay lines the player has already heard.

Today AudioSequence.Play sets currentAudio to 0 before anything else. For voice sequences, it then looks up AudioEngine.instance.voiceSequences by id and returns the running sequence if there is one. When a second Play call lands on that same running instance, the reset has already happened, so its position falls back to the first entry even though the early return suggests it was left alone. That is why a repeated Play effectively restarts the line order.

I'll move the reset so that it happens only on the path that actually starts playback, right before the first PlayDirect. The early-return branch then leaves the position untouched. I'll also note in the comment that the running sequence is returned where it is. The test plays a voice sequence with id G1 and three entries and runs long enough to reach the second entry. It then checks that Play returns the same instance and that the next step reaches the third entry rather than starting over.